The comm class exposes two methods that do the same thing: AsyncSendReceive only forwards to SendRecieve, yet its name suggests it returns a task. Callers and comments mislead readers about which path is async. I want a single blocking send/receive entry point so the API is unambiguous.

Today AsyncSendReceive just calls SendRecieve with the same server, request and timeout. SendRecieve itself blocks on SendReceiveAsync through GetAwaiter().GetResult(), so neither method returns a task. Its own doc comment admits the caller gets the reply, not a task. The name still misleads. In DeviceManagementService, step 1 of device registration calls the "async" one while steps 2 to 4 call SendRecieve, and a comment spells out that split as though it meant something. I'll delete the wrapper rather than make it truly async. Every caller wants the bytes right away, and a real task API would mean reworking those call sites for no gain.

That means moving the step 1 call and the CommHandlerTests device-info call to SendRecieve. I also need to rewrite the comment so it only says that steps 1 to 4 share a 3000 ms timeout. Any other callers of AsyncSendReceive in the project still need checking. The test should keep proving that a device-info round trip against the local stub parses the serial and device type through the remaining method.